When a trader camp location spawns, nothing in the tests confirms that the camp actually places the trader's practice dummy. We want coverage showing a spawned camp ends up with a dummy for the right trader, standing at the camp's intended dummy spot.

The existing tests mostly check a dummy placed directly through the PlaceDummy helper, such as the reputation-five check, so they never exercise the path where a camp location spawns and produces its own dummy. I want a test that takes the real "ImmersiveTrader_Location_midka" entry from ZoneSystem.instance.m_locations and spawns it with SpawnLocation in full mode at a spot away from the origin. It then lets the engine run for 300 ticks so deferred setup can finish, and checks the result.

The assertions should pin down that the camp's DummySpot child carries the trader id "midka". There must also be a registered dummy in DummyUse.All with that same id within 3 units of the spot, so that a dummy left somewhere else doesn't pass. Checking via DummyUse.All instead of looking among the root's children lets the test pass however the dummy is spawned, whether as a child or not. I destroy the root afterwards to keep other tests clean, though a dummy spawned outside the hierarchy might still need a look.